The Settings screen exposes only the service-provider toggles and the "clear recent stops" action. Users cannot turn pulse vibration or offline vibration on or off there, and they cannot choose how the trip planner orders the trips it finds. The page also has no title from the localized strings, and the Service Alerts page has none either. Please add these controls to Settings. Turning offline vibration on or off should start or stop recent-stop monitoring at once, not later. Each control's state must come from, and be stored back to, the app settings.

Today SettingsViewModel takes the settings service and the dialog service. It builds ClearRecentStopsCommand and holds the provider toggles such as IsZipCarsEnabled. It uses _isServiceProvidersChanged so that Deactivate publishes ChangeServiceItemProvidersMessage only when a provider toggle really changed. Nothing in the view model reaches IsPulseVibrationEnabled, IsOfflineVibrationEnabled or TripMinimize on AppSettings, so the view cannot bind to them. The screen title and the offline-vibration explanation text also have no source.

The two vibration switches become properties that read and write the settings object directly. Each setter returns early when the value is unchanged, so re-binding does not fire change notifications. Offline vibration needs more than that. Recent stops are monitored only while it is on, so the setter calls _trackingService.UpdateRecentStopsTracking() right after it stores the new value. I could instead mirror the provider pattern: set a flag and act in Deactivate. I reject that, because the monitoring would lag until the user leaves the page, and the request is for it to follow the switch immediately. This means the view model has to depend on ITrackingService. I also pass through IsTrackingModeAvailable and IsPlatformForRecentStopTrackingSupported, so the view can hide controls that do not apply on the current device.

For trip order I add UpdateTripOrderCommand. It lists every TripMinimizeType value by its GetStringValue() text in _dialogService.Select and maps the returned index back to the enum. A negative index means the user cancelled, and then nothing changes. After a valid pick I store TripMinimize and raise TripMinimizeTitle so the label updates. Using the enum's own values keeps the list in step if a new order is added later. Enum.GetValues<T> needs a recent enough target framework, and Select over the array needs System.Linq in scope. I still need to check both against this project. Whether the settings service saves on assignment or needs an explicit save also needs a look, as does whether AppSettings already carries these three properties.

Title comes from AppStrings.MenuViewSettings, with the localization namespace imported. The service alerts view model gets the same kind of Title from AppStrings.MenuViewServiceAlerts. The constructor change means every place that builds SettingsViewModel must now supply a tracking service. That is probably only the IoC container, but any manual construction or test fixtures must be updated. The views also have to bind the new properties and command.

Tests should use fake settings, dialog and tracking services. Setting IsOfflineVibrationEnabled to a new value should call UpdateRecentStopsTracking once and raise the change. Setting it to its current value should do neither. Pulse vibration should follow the same equal-value rule, without touching tracking. For the trip order, a cancelled dialog (negative index) should leave TripMinimize as it was, and a picked index should store the matching enum value and refresh TripMinimizeTitle. Toggling these settings should also not set _isServiceProvidersChanged, so Deactivate still publishes no provider message.